When the remote-socket option is set to "Si" and the program runs under Mono, reading the battery state throws because Mono does not implement it. The error surfaces as a dialog that keeps reappearing, roughly every minute. The battery check should instead fail quietly into the existing error handling: no repeated dialog, and the socket is simply not switched.

With remoto = "Si", the code first reads SystemInformation.PowerStatus, works out BatteryLifePercent (the fraction times 100) and PowerLineStatus, and runs an empty Offline/else branch. Only after that does it enter the Try that compares the percentage against remotomin and remotomax. Under Mono, PowerStatus is not implemented, so the exception is raised before the Try starts. Whatever catches it outside this block probably produces the error dialog the user sees each cycle.

The simplest fix is to move the PowerStatus reads and the empty branch inside the existing Try. The Catch that already guards the socket switching then absorbs the failure, and nothing is sent. I prefer this to adding a separate Try or a Mono check, because no new handler is needed. It is also correct: when the battery cannot be read there is no percentage, so skipping the switch is the right outcome. Windows behaviour stays the same. A test should confirm that a throwing PowerStatus leads to no dialog and no socket command, and that the thresholds still apply when the reading succeeds.